In the per-key spawn loop of ASResources, the local that holds one key's last spawn time is called lastSpawnTimeMap, as if it were the whole map. It sits right beside res.LastSpawnTimeMap and is easy to confuse with it when reading the write-back. Rename it so it reads as a single value, with no change in behaviour.

Inside the try block, the code declares a double set to 0D. It fills that double from res.LastSpawnTimeMap with TryGetValue, so a missing key keeps 0. It then passes the double by ref into ProcessSpawn and writes it back into res.LastSpawnTimeMap under itmMapDefIdKey. The local is named lastSpawnTimeMap, which makes the write-back line look like the map is being assigned to itself. The variable holds one timestamp, so I'll call it lastSpawnTime. That fits the singular role the surrounding comments already describe.

This is a pure rename of a local scoped to the try block. The declaration, the out argument, the ref argument and the write-back all have to change together. Nothing outside that block can refer to the name. Keeping it local also leaves the default of 0, the ref semantics and the catch path untouched. No new test is needed. The existing spawn-timing behaviour, where the first spawn comes after the timeout and the timer advances through the write-back, should still pass unchanged.